Every dialog's designer code looks up fonts, control names and captions through StringTable.brv(id). The name says nothing about what the call does, so anyone reading or changing form setup has to look it up each time. The lookup accessor should have a descriptive name, and every call site should use it: the folder list dialog, the trial and scan dialogs, and the other forms. Behaviour, IDs and results must stay exactly the same.

Right now the folderList setup in FolderListDialog calls StringTable.brv four times. Two calls pass 600583979 for the HeaderFont and Font family names. The other two pass 600582831, once for Name and once for Text. The same pattern repeats across TrialDialog, ScanDialog and the FolderListDialog designer partial (closeButton, titleLabel). This is purely a readability problem: brv tells a reader nothing, even though it plainly resolves a numeric ID to a string. I am renaming the accessor to GetString. That states its contract and matches the usual .NET resource-lookup naming. I could have wrapped brv in a new method and left the old name in place, but two names for one lookup only add confusion. A straight rename with every call site updated keeps one entry point.

The IDs and arguments must stay identical. Font sizes, styles and GraphicsUnit.Point are untouched, and so are the dpiScale-based sizes around them. I will not try to make sense of the numeric IDs or their table contents. Many files call this, so the rename has to reach every one of them, including ones I have not opened yet. A leftover brv reference should fail to compile, so a full build is the first check. A useful test would look up a few IDs through GetString and check that the results match what the table returned before the rename, such as the font family used by folderList. Opening each affected dialog should show the same text and fonts as before.